The project's own ImageButton control is moving into the SuperSverker.hmi namespace. This hmi form uses the ImageContainer ImageButton for its settings buttons (version, date/time, touch calibration, labels, license, calibrate). It must keep using that control after the move, so the buttons build and behave as before.

Today this file sits in namespace SuperSverker.hmi with a `using ImageContainer;` directive. It declares imageButtonVersion, imageButtonSetDateTime and the other settings buttons with the bare name ImageButton. That name resolves to ImageContainer.ImageButton only because the project's own control lives in SuperSverker.hmi.tools, which is not visible from here. Once that control moves up into SuperSverker.hmi, C# lookup finds members of the enclosing namespace before types brought in by using directives. The bare name would then bind these fields to the wrong class. I fully qualify them as ImageContainer.ImageButton. A file-level alias would not help, since it is considered only after the members of SuperSverker.hmi.

Other uses of bare ImageButton in this file, such as the constructor calls in InitializeComponent, still need a look and must get the same qualification. The `using Communication.Command;` directive is probably unused here. I drop it and confirm the file still builds. The test is a clean build plus opening the form, checking that each settings button shows its image and still fires its click handler.